The full-screen message box class is hard to read. Every access to its static state is written with the class name in front, even inside the class itself. The button-visibility assignments carry odd parentheses, and the scrollbar check copies the text box's properties into throwaway locals and adds casts that do nothing. Anyone maintaining the file has to work through this clutter to see what it does. I want the file tidied so it reads like normal hand-written C#. Behaviour, the public entry point and the results returned must stay exactly as they are.

Right now the class keeps its state in two statics, `Done` and `NewDialogresult`. The constructor resets `Done` to false, because a previous box would have left it true. Each button handler stores its `DialogResult` and sets `Done`. `ShowMessageBox` loops on `!Done`, calling `Application.DoEvents()` and refocusing the control. After the loop it removes and disposes the control and returns `NewDialogresult`. Everywhere, including the instance constructor and the instance handlers, these statics are reached as `MessageBoxFullScreen.Done` and `MessageBoxFullScreen.NewDialogresult`. Inside the class that qualifier adds nothing. The simple name already binds to the static member, so I can drop it throughout and the compiled meaning stays the same.

The chained assignments in the `AbortRetryIgnore` and `YesNoCancel` cases wrap the last link in parentheses, as in `buttonRetry.Visible = (buttonIgnore.Visible = true)`. Assignment in C# is right-associative, so the parentheses only restate the default grouping. Removing them makes those two cases match the `OKCancel` and `YesNo` cases, which are already written without them. All three buttons still end up visible.

`checkForScrollbars` is the noisiest part. It opens a `Graphics` named `a` in a `using` and copies it into a second local, `graphics`. It then copies `Text`, `Font` and `Bounds` into locals `str`, `font` and `bounds`. The `Math.Ceiling` call and the comparison carry explicit `(double)` casts, and the conditional is wrapped in parentheses. I'll name the `using` variable `graphics` directly and pass `textBoxMain.Text`, `textBoxMain.Font` and `textBoxMain.Bounds.Width` straight into `MeasureString`.

The casts can go because a `float` converts implicitly to `double` for `Math.Ceiling`. The `int` height also promotes for the `>=` comparison, so the same overload is chosen and the same comparison runs. One subtle point: the old code read `Bounds` once into a local for the width, then read `textBoxMain.Bounds.Height` again separately. Nothing between the two reads changes the bounds, so reading the property inline twice is equivalent. `Bounds` is a struct and the copy had no effect on the width value. The `using` still disposes the same graphics object.

I considered going further. I could make `Done` and `NewDialogresult` instance fields, or replace the `DoEvents` polling loop with `ShowDialog`-style modality. Both would change behaviour, and the comment in `ShowMessageBox` relies on the result being a static field so it can be read after `Dispose`. That redesign should be its own task with its own review. Here I'm limiting myself to edits that are provably equivalent, so the reset comment in the constructor and the ordering note about measuring after `Text` is set stay true. The comments stay, since they still describe the code accurately.

No other file needs to change, since the public surface is untouched. For verification, a test should show a box for each `MessageBoxButtons` value and check that exactly the expected buttons are visible. Clicking each button should return the matching `DialogResult`. Showing two boxes in sequence should confirm the second one still waits, meaning `Done` was reset. For the scrollbar, one test should use short text and expect `ScrollBars.None`. Another should use text whose wrapped height reaches the box height and expect `ScrollBars.Vertical`, which pins the `>=` boundary exactly.